The TCP server listener in the plugin interface has two shutdown and validation gaps. Stopping the server waits only for the handler thread of the most recently connected client. Handlers for earlier clients may still be running after the "TCP server listener stopped" message and the stopped event. A port outside the valid range is also accepted at create time and fails later on the server thread. The fix should reject every out-of-range port up front, and shutdown should wait for every client's handler before reporting that it has stopped.

Today `CreateServer` rejects only `int.MinValue`, the "no port" marker. Every other value goes to `IPEndPoint` when the thread runs, and that constructor refuses anything outside the port range. So a negative port or one above the maximum gets past creation, `CreateServer` returns true, and the failure shows up only in the log from the thread. I'll compare `_port` against `IPEndPoint.MinPort` and `IPEndPoint.MaxPort`. That covers `int.MinValue` too, so the special case can go. Errors that depend on the socket, such as a port already in use, still only appear on the thread, and the comment on the final return needs to say that.

The shutdown problem comes from `clientThread` being a single variable that every accepted connection overwrites. The finally block closes every `TcpClient` in `clients` but joins only the last handler thread. Earlier handlers can still be running when `OnServerStopped` fires. I'll keep a list of threads alongside the client list and join each one after the clients are closed. Closing first matters because the handlers are probably blocked in reads, and the closed sockets should let those reads return. Joins still have no timeout, so a handler that never returns still blocks shutdown. That is the same behaviour as before, but now it applies to every handler. I'll keep the null-conditional on each join because I haven't checked whether `HandleClientConnection` can return null.

A test should check that `CreateServer` returns false and logs an error for -1, for `MaxPort + 1` and for `int.MinValue`, and accepts the boundary values. A second test should connect two clients and stop the server. It should then check that the first client's handler has finished before the stopped event is raised.